In the LanverelTests suite, a small static helper named Write wraps a single SSL write of UTF-8 text. It appears to have only one caller, the fake host's login reply in the test where the login waits, a character is split across reads, or a download ends early. Fold the helper into that one place so the test reads top to bottom, with no change in behaviour.

Today Write(SslSocket link, string text) encodes the text as UTF-8 and calls SslWrite on link.GetStream(). Its only use I can find is the fake host sending the Server_user_loggin_success response with SplitMonth=False after it has read the client's login. The helper adds a name and a jump for a single line, and the test's other host-side writes probably already use the stream directly. I still need to search the file for any other call to Write before I delete it. If one exists, I'll keep the helper instead of duplicating the encoding.

The fix is to remove the helper and call link.GetStream().SslWrite(Encoding.UTF8.GetBytes(...)) inline with the same XML payload. I can move the split point of the concatenated string between the Content and ResponseCode elements for line length, but the joined bytes must stay identical, because the client parses that reply. No other file changes. The test itself has to stay green: the login timeout still holds, the split character still reads whole, and the short download still reconnects.